The toolbar panel's layout code is hard to follow because several local names say something other than what they hold. In measuring, "width" and "height" are really the main-axis and cross-axis lengths, and they swap when the panel is vertical. In wrapping, a generic counter and a "shifted" flag hide their meaning. In the gap calculation, "centreX" is where the middle group starts, not its centre. The drop-index code also compares a bool with false for no reason. I want the code to read for what it does, with layout and drag behaviour exactly as they are now.

Right now MeasureOverride measures every child with an infinite size held in a local called `growing`. It then builds `_lines` and returns a size from two locals named `width` and `height`. The first is the longest line's `Main` and the second is the sum of the lines' `Cross`. When `Horizontal` is false they are passed in the opposite order, so the code builds `new Size( height, width )`. That reads like a bug even though it is correct, and the confusion comes only from the names. Calling them `mainLength` and `crossLength` makes the orientation swap read as intended, and `unbounded` says what the measure constraint is better than `growing`.

In WrapInto, `shifted` is true when there are at least two `ToolbarSpacer` items. That is exactly the case where the items between the first two spacers are centred, as the nearby comment explains, so I'll call it `hasMiddleGroup`. `count` is bumped each time a spacer is passed and is what picks the alignment: 0.0 before the first spacer, 0.5 between the first two when there is a middle group, and 1.0 otherwise. `spacersPassed` says that directly, and the alignment ternary then reads in the same words as its comments. I'll re-align the columns of that ternary so the comments still line up.

In the gap computation, `centreX` is clamped between `left` and `Math.Max( left, total - right - middle )`, and it is then used as the offset where the middle run begins. Both returned gaps are measured from it: `centreX - left` and `total - right - middle - centreX`. So it is a start position, and `middleStart` is the honest name. Renaming it rather than reworking the formula keeps the clamp exactly as it is. That includes the case where the middle group cannot fit, where the upper bound falls back to `left`, and the `Math.Max( 0.0, … )` that keeps the second gap from going negative.

In the drop-index calculation, `after` is already a plain bool, since it drives `after ? slot.Bottom : slot.Top` in the indicator rect. That makes `after != false` equivalent to `after`. Simplifying it doesn't change the index, which still counts the dragged item itself as the comment warns, so whatever adjusts for that in EndDrag stays correct untouched.

None of this should change behaviour, so the check is that existing layout and drag tests still pass. If coverage is thin, the tests worth pinning are these. First, a vertical panel must report a desired size with the cross sum as width and the longest main length as height. Second, wrapped lines need the right alignment for items before, between and after spacers, with one spacer and with two. Third, the gaps must stay clamped when the middle group is wider than the space left. Fourth, the drop index must be one higher when dropping after the nearest item than before it.